The logout flow in the API layer still sends its analytics (the Login-to-Home screen change and the USER_LOGOUT event) through the old analytics entry point. The rest of the game is moving its analytics onto the shared managers one. Logout tracking should go through the same path so the analytics stay consistent.

At the end of the logout routine the code restores Time.timeScale to 1 and loads the "Home" scene through SceneLoader. It then logs a screen change from "Login" to "Home" and a "USER_LOGOUT" event, both through AnalyticsCenter. The other UI files are switching to AnalyticsManager from nl.SOLLETIX.Managers and keep the same call shapes, LogScreenChange(from, to) and LogEvent(name). So in this file I only need to retarget the two calls and bring the namespace into scope.

Some sibling files use a type alias instead of a plain using. That is probably to avoid a name clash with something in their existing imports. I will use a normal using nl.SOLLETIX.Managers here. I still need to check that nothing already imported in this file also defines an AnalyticsManager. If something does, I will fall back to the alias. Other callers of AnalyticsCenter still need to be found and moved over. A test should check that logout still produces the same screen-change and event names as before.